The OK button on the About dialog is only 20 pixels tall. That is shorter than standard dialog buttons, so it looks cramped and its text may be clipped. It should get the usual button height, and the dialog should grow just enough to keep the same margin below it.

In the About form's InitializeComponent, buttonOK sits at (76, 56) and is 56×20. The form's ClientSize is 208×92, which leaves 16 pixels under the button. A 20-pixel button is short next to the common 24-pixel button height, and it looks off. The Configurations dialog has the same problem with its OK and Cancel buttons, so I am making both dialogs use 24-pixel buttons.

I only raise the button height to 24. The width of 56 and the location stay as they are. Moving the button up or shrinking the label would change the layout, and I don't want that. Instead I grow the ClientSize height by the same 4 pixels, to 208×96, so the bottom margin stays at 16 and the button does not crowd the form edge. AutoScaleBaseSize stays at 5×13, so scaling behaves the same. To check, open the dialog and confirm the OK text is fully visible, the bottom margin matches before, and Enter still closes it through AcceptButton.